In the vehicle data loading code, the blocks that build the first-person and third-person camera settings use local variables named fppRow and tppRow. Each one holds an ExtraVehicleVars.CameraVars object, not a table row, so the name gets mixed up with the real `row` used in the same method. This makes the loader harder to read and easier to misedit, for example by assigning into the wrong object. Rename these locals so they say what they hold. The values loaded and their assignment to extraVars must stay exactly as they are.

In this part of the DataLoader method, each CSV-style `row` fills an ExtraVehicleVars. Under the FPP and TPP comments it builds two CameraVars instances. For each one it reads rotationTime, maxRotationAngle, brakingDelay, brakingMove, brakingTime and brakingReturnTime from columns with an `fpp_` or `tpp_` prefix, then assigns the object to extraVars.fppCameraVars or extraVars.tppCameraVars. The locals are called fppRow and tppRow. That reads as if they were data rows, when `row` is the data row and these are built camera settings. Each line pairs `xxxRow.field = row [...]`, which invites confusion when someone scans or edits it.

I'll rename the locals to fppCameraVars and tppCameraVars to match the extraVars fields they end up in. That makes each assignment read as a plain hand-off. A local with the same name as a field is fine in C#, because the field is always reached through `extraVars.`, so there is no shadowing problem. I considered object initializer syntax to drop the temporaries entirely. It would be a larger change to a block with uneven spacing, and it would make review harder. Keeping the same statement-by-statement form keeps this a pure rename.

The column names, field mappings, ToFloat conversions and the order of assignments all stay the same, as does the code that follows: Data.carDataManager.Find(carId) and setting car.extraVars. The renamed locals are scoped to this block, so nothing else in the file depends on them. I still need to check whether fppRow or tppRow appear later in the same method beyond these lines before I finish the rename. No other file is affected.

Since behaviour should not change, a test should load a data row with distinct values in every fpp_ and tpp_ camera column. It should then assert that the car's extraVars.fppCameraVars and extraVars.tppCameraVars carry exactly those values in the matching fields, with no FPP/TPP crossover. That guards against a slip during the rename, such as assigning a tpp value to the fpp object.